Message ids sent through the shared message broker are written two different ways across the game scripts. Some classes compare and publish bare numbers such as 1003, 1008 or 1038. Others, like the pie menu, take a named id from the shared game data class but have to cast it to int at every call. Reading a controller therefore tells you little about which event it handles, and a mistyped number fails silently. Every event id should have one readable name that works directly as an int, with all existing numeric values kept unchanged.

Right now PieControll refers to its events through GameShareData names: EVENT_PIE_CONTROLL_HIDE, EVENT_TOAST, EVENT_SETTINGS, EVENT_BLUR and EVENT_MAP_PREVIEW. Each use is wrapped in an (int) cast, both in the Where filter that compares against msg.id and in every MessageBase.Create call. Because of the cast, these names are probably enum members or some other non-int type, so they cannot be used directly where the broker expects an integer id. LevelingController, WarController and LevelingView skip the names altogether and use literals like 1032, 1037, 1003, 1014, 1008, 1020, 1036, 1038, 1019 and 1013.

The underlying problem is that ids have no single, convenient definition. Names that need a cast on every use make people reach for the raw number, and once a number is in one file it gets copied into the next. I want GameShareData to expose each event id as a plain int constant. Then a comparison like msg.id == GameShareData.EVENT_CLICK_AREA compiles without noise, and the pie menu loses its casts. I am choosing this over keeping an enum with a helper or extension method, because every call would still need some extra step. The broker's MessageBase.Create and msg.id already work on ints, so int constants match what the code actually passes around.

Values are what break if I get this wrong. Each constant has to equal the literal it replaces. For example, LevelingView's 1013, sent when the boost window opens, becomes EVENT_BLUR, which is the same id the pie menu publishes for blur. That only stays correct if EVENT_BLUR is 1013. The same holds for EVENT_TUTORIAL against 1032, EVENT_LOAD_SCREEN against 1037, EVENT_POST_LOAD against 1038, and EVENT_WAR_BOOST against 1019. Some ids have both a publisher and a subscriber, such as WarController republishing 1019 with "scale" and LevelingView publishing 1014 that LevelingController listens for. If I move one side without the other, or get a value wrong, the message simply stops arriving, and nothing throws.

Beyond this file, the same swap applies to LevelingController, WarController, LevelingView, and probably every other script that publishes or filters on a numeric id, including whatever listens for toast, settings, blur and map preview. Each one still needs a look. Some existing comments cite ids by number, such as "message 1038" and "message 1013". They stay accurate as long as the values do not change, so I can leave them or add the name later.

Behaviour in PieControll should not change at all. The subscription is still created on enable into a fresh CompositeDisposable. Show and Hide still publish blur and map preview with true or false. The settings toggle still flips isSettings and publishes the matching flag, and closing still forces settings off. Only the expression that yields the id changes.

For tests, the most useful check pins each GameShareData constant to its expected integer, so a later renumbering is caught immediately. Beyond that, I would confirm that a published EVENT_PIE_CONTROLL_HIDE still closes the ring and that a toast, blur or post-load message still reaches its subscriber. A full compile across the project also matters, since any leftover (int) cast on a name that is now a const int is harmless, but any remaining reference to an old enum type would fail.